When a query or insert throws, the membership check leaves its SQL connection open. Open, execute, close are called in sequence, so any exception skips the close. Under repeated failures this can drain the connection pool. Connections should always be released, even on error.

Right now the membership check creates myConnection and opens it. It runs a COUNT(*) through ExecuteScalar, casts the result to int, and then calls Close. If ExecuteScalar throws, or the cast fails, Close never runs. The connection stays open until the garbage collector finalizes it. The same open, execute, close pattern appears in many data and form classes, so I'm changing them the same way. I could use try/finally, but a using block over the existing connection variable is shorter and matches what the other call sites get.

The count is used after the block, so I declare it outside and assign it inside. The explicit Close can stay; closing and then disposing is harmless. The early return when count is non-zero stays after the block. A test should make the query fail and check that the connection ends up closed. Normal calls should behave as before.